The UI and gameplay scripts use cryptic or misspelled names: a saved Y position called `tdy`, the shared scale field misspelled `zezoScale`, and throwaway names like `itemGird`, `tmp`, `game` and `fsc`. Readers have to guess what these hold. Rename them to say what they mean, with no change in behaviour.

In UIWarningHandle, OnEnable stores the popup's world Y in a private float named `tdy`. UIDisableGP then tweens the popup up one unit from that value and, once it is inactive, writes the stored Y back so the next OnEnable records the original height. The logic is sound; only the name hides it. I'm renaming it `startY` and leaving the fade, the +1 offset, the 0.3f duration and the restore order alone. UIEffectItem has a local `tdy` holding a starting Y to return to (its local Y, captured at call time), so it gets the same name and the two files read the same.

The other renames are similar. The public static `zezoScale` in GameSupportUI becomes `zeroScale`. SpinWheel and AchievementControl reference it and must be updated in the same change. Any other callers in the project probably need a search too, or the build breaks. Nothing runtime changes, so the check that matters is that the project compiles and popups still open, close and restore their position as before.